The value request's DER encoding and decoding are written with bare numbers everywhere. ASN.1 tags appear as hex literals such as 0x30, 0x04, 0x01 and 0x16, and field widths appear as plain counts such as 8, 1, 3 and 4. The same values are repeated across the message classes and the API helper, so a reader cannot tell what each number means. A change to one field width also has to be hunted down by hand in every place. I want these meanings named once and used everywhere, with the encoded bytes and the parse behaviour left exactly as they are.

Today the value request builds its body as a sequence node tagged 0x30. Under it go three octet-string children tagged 0x04 (payee id, currency code, amount) and one boolean tagged 0x01 for CertificateRequested. The response address goes in an IA5 string tagged 0x16, and a challenge is added when it is non-zero. Parsing walks the same structure. MoveToDataAndCheck steps into 0x30 and then 0x04, and ConsumeNodeData is called with explicit lengths: 8 for the payee id, 1 for the currency, 3 for the amount, 1 for the boolean, and 4 for the optional TAG_CHALLENGE. The IA5 response address is read with no length.

None of this is wrong in behaviour, but the numbers carry meaning only for someone who knows ASN.1 universal tags and the RennoVia field layout. The same literals show up in the value message, the message header and annotation code, the raw transaction parser and the API payload builder. A single width like the 8-byte id is written in many places. The challenge tag already has a name, TAG_CHALLENGE, while the universal tags around it do not. That mismatch shows what is missing.

I'm splitting the names by where they belong. The universal tags (sequence, octet string, boolean, IA5 string) are properties of the encoding, so they go on AsnNode as TAG_SEQUENCE, TAG_OCTET_STRING, TAG_BOOLEAN and TAG_IA5STRING. The field widths are properties of the RennoVia data model, so they go on RennoViaData as SIZE_RENNOVIA_ID, SIZE_CURRENCY_CODE, SIZE_AMOUNT, SIZE_BOOLEAN and SIZE_CHALLENGE, plus the version, timestamp and TAC sizes the value message needs. The packet-version width fits better next to the other AsnMessage constants. The code also suggests a cheaper option: private constants in each class, in the way TAG_CHALLENGE is declared here. That would keep the duplication I'm trying to remove, and the API builder would still need its own copy of the id width.

The main constraint is that every replacement has to be byte-for-byte identical. Each tag constant must hold exactly the value it replaces, and each size must match the count it replaces, so the wire format and the length checks in ConsumeNodeData do not move. One detail needs care. Some existing calls pass an unadorned 0x30 and others a (byte) cast, so the tag constants should probably be bytes. That way the calls keep binding to the same overloads, and assignments like setting the first byte of PayerCertificate still compile without a cast. Offsets that are sums of widths, such as the fixed positions in the 52-byte signed data buffer, I'm leaving as literal starting indices. Only the copy lengths are swapped, because deriving offsets is a separate change.

Beyond this file, the same substitution has to happen in the value message encode/decode and signature check, the message header and annotation handling, the raw data parser, and the API payload builder. Each should use the shared names rather than its own numbers. I still need to look for any other spots using these literals so the conversion is consistent.

A test should pin the encoding down. It should serialize a value request with a zero challenge and one with a non-zero challenge, compare the bytes against output produced before the edit, and then parse them back. The parsed object should return the same payee id, currency, amount, certificate flag, response address and challenge. A similar round trip for the value message and a message carrying an annotation would catch any constant with the wrong value.